The test for the New Run button only checks that the same run restarts at map layer 0. A fresh run should also begin in the run's starting biome, with its starting coins and full hearts, not the leftover values from the finished run. A regression in any of these would currently go unnoticed, so the test should assert them too.

Today TheNewRunButtonStartsTheSameRunAgainOnItsMap starts a run, moves currentMapLayer to 3 and finishes the run. It then presses NewRunButton.StartNewRun and checks that the run is active, that currentRunData is the same object, that the layer is 0 and that the map shows a single point. A restart that kept the old biome, coins or lives would still pass. No production code changes alongside this, so the restart probably already resets these values correctly and only the test needs to catch up.

I'll give the run a startingBiome created with ScriptableObject.CreateInstance<Biome>() and set startingCoins to 7. Before finishing, I'll zero playerStats.coins and lives so that any value left over from the old run is obvious. After the button press I'll assert that currentBiome is the same object as startingBiome. I'll also check layer, coins and lives together as a tuple (0, 7, 3). The 3 for lives is probably the default full hearts, which I still need to confirm. I'll rename the test to say what it now covers.